The client payment (AR payment) screen still decides who may edit a payment from the general client-modification write right. It should follow the new feature-based permissions that the rest of the ledger now uses, so that the right to modify the accounts-receivable payment transaction type is what governs it. Today an administrator cannot grant or remove payment editing on its own. The payment warnings also need to report their level in the form the new validation expects, without any change to when they appear or what they say.

Two places in this model check edit rights. The header's ComputeCanEditHeader requires the base condition, no receipt or a receipt with an empty Number, and HasAccess(OperationIds.ClientModification, SecureOperationType.WriteAccess). The other property returns true for IsNew and otherwise asks the same permission. The cause of the problem is that both use the old operation/access-type pair. The ledger code is moving to feature ids with numeric actions: bank conciliation uses -1321 with action 2, annotated as PermissionActionIds.Modify, and trust refunds use -1339 with 2. For AR payments the matching feature is -1309 (FeatureIds.LedgerTransactionTypeARPayment). I will pass the literal with a comment naming the constant, as the sibling models do, because the FeatureIds constant is probably not reachable from here. I use action 2 for modify.

I keep the structure of both checks as it is. The receipt-number lock and the base condition still apply to the header. A new payment stays editable in the second property whatever the user's rights. Only the permission argument changes, so a user who had client write access but has no modify right on -1309 loses editing of saved payments. That is intended, but the permission set-up has to grant the new feature to the right roles.

The three validation rules set ResultMessage.ErrorLevels.Warning. I switch them to (int)ValidationErrorLevel.Warning so the level is an int in the new scheme. The conditions stay the same: rule 70 for a new payment without ProduceReceiptOnSave, rule 71 when received cash plus Amount is at least 7500, and the applied-amount rule when applied is below Amount. Tests should check that a user with modify on -1309 can edit an unreceipted payment header, and that one without it cannot. They should also check that a numbered receipt still locks the header, that new payments stay editable, and that each rule still gives a warning and lets the save go ahead.